The PostgreSQL query profiler's registration module still uses the old `Devart.SytaTor` namespace. It registers the profiler, its control and its history serializer against types with unreadable names. Move it to the `Devart.DbForge` namespace and register the properly named implementations, so the profiler still resolves when the QueryProfilerModule feature is on.

Today this module sits in `Devart.SytaTor.QueryProfiler.PostgreSql` and imports `PqUs` and `Devart.SytaTor.QueryProfiler`. It maps `PqUs.iqz9` to `IQueryProfiler`, `JqzV` to `IQueryProfilerControl`, and `iqzA` to `SqlProfilerHistorySerializer`. The rest of the PostgreSQL code is moving to `Devart.DbForge`, and the profiler classes now live in `hZPO` under real names: `PgSqlProfiler`, `PgSqlProfilerControl` and `PgSqlProfilerHistorySerializer`. Other files already import `Devart.DbForge.QueryProfiler.PostgreSql`, and the new `ExportModule` in that namespace points at `IocModuleRegistration`. So this file's namespace has to match, or the export will not compile.

I'll keep the three registrations as they are and only change the implementation types, naming them with the `hZPO.` prefix instead of adding a using. The `PqUs` import goes. I'm keeping the `IQueryProfiler` mapping exactly, because the new tests cast the resolved `IQueryProfiler` to `SqlProfiler`, so `PgSqlProfiler` probably has to derive from `SqlProfiler`. A test should start the shell with the feature on, resolve `IQueryProfiler` from the PostgreSQL container, profile a join, and check the plan it returns.